The special-mission difficulty selector reads its unlocks from the regular mission table, so special missions show the wrong unlocked difficulties. It also resets the chosen difficulty by comparing against the mission index. Each special mission should use its own unlock progress and keep the player's valid selection.

Right now the selector in CanPlaySpecialMission gets maxDifficulty from LevelManager.GetDifficultyUnlocked(index + 1). That is the campaign unlock table. Completing a special mission raises what its selector shows only through the current campaign mission, and an unrelated campaign mission decides it instead. I'm pointing the lookup at a per-special-mission table, GetSpecialDifficultyUnlocked(index + 1). On completion, LevelManager now records into that table, keeping the higher value with Mathf.Max and saving it to PlayerPrefs. I'm keeping the index + 1 offset as it is. I still need to check that the getter's indexing matches how the table is filled from CurrentSpecialMission.

The second bug is the write-back guard. It compares currentDifficulty against index, which is the mission index and not a difficulty. So it rewrites LoadInScenes.Difficulty and moves the toggle at odd times. The correct comparison is against the stored Singleton<LoadInScenes>.Instance.Difficulty, and CanPlayMission needs the same fix. A test should unlock difficulty 1 on one special mission and leave another locked. Each should then cap its toggle separately, and a valid selection should not be reset.